The networking layer can hang. If anything throws inside either Connect overload after the connections lock has been taken, for example while creating the socket or starting the connect, the lock is never released. Every later connect attempt, and anything else that needs that lock, then blocks forever. The receive loop that drains a pending message can spin without end when the peer closes the connection partway through. The send error path can also leave a connection locked and in the wrong blocking mode. All of these should fail cleanly instead of wedging the network thread.

Both Connect overloads call m_connsLock.Lock() inside the try block and m_connsLock.Unlock() at the end of that same try. The catch only logs and nulls netAddress. So any exception after the lock is taken, from the list scan, CreateTcpSocket or StartConnect, leaks the lock. The fix is to take the lock just before the try and release it in a finally. That pairs Lock and Unlock on every path. Taking it before the try matters: if Lock() is inside the try and somehow throws, the finally would unlock a lock we never held. A test should force CreateTcpSocket or StartConnect to throw, then check that a second Connect call returns and does not deadlock.

In the receive path, the loop that reads the rest of a message subtracts received_size from length_not_received on every pass. A Recv that returns 0 (the peer closed) or a negative value (an error) never moves that count toward zero. The loop then spins, or the count grows. I'll check for received_size <= 0, mark conn.Disposed and break out of the loop. The code after it still calls conn.ConnBuffer.Reset(), which is probably fine. I still need to look at whether the outer loop handles a disposed connection correctly after the break.

In the send path, the branch that sets conn.Disposed = true and breaks leaves early. It skips the normal teardown that restores conn.Sock.Blocking to bBlocking and calls conn.Unlock(). So I restore the blocking mode and unlock before the break. I should check the surrounding code to make sure this does not cause a double unlock. A test should make a send fail and confirm that the connection can be locked again afterward.